Importing customers from an Excel workbook fails when the file extension is in upper case, such as "CUSTOMERS.XLS" or ".XLSX". Files like this are common because some tools and older systems save them that way. The customer import page should treat the extension without regard to case and load the rows as it does for lower-case names.

The import code chooses the workbook type by looking for ".xlsx" and then ".xls" in the file name with a plain IndexOf. That search is case-sensitive, so a name ending in ".XLS" or ".XLSX" matches neither branch. No workbook is opened, and the import probably fails or produces nothing. The existing comment explains why ".xlsx" is tested first: ".xls" is a substring of ".xlsx". That order has to stay. I plan to keep both checks as they are and pass StringComparison.OrdinalIgnoreCase to each IndexOf. The alternative is to lower-case the file name or switch on Path.GetExtension. The first adds an extra string, and the second changes how these checks, which are substring searches, behave in ways I'd rather not take on here. Ordinal comparison also avoids culture quirks. Mixed case like ".Xlsx" is covered the same way.

The test should build a real HSSF workbook, save it under a temporary path ending in ".XLS", and run ImportExcel on a hosted CustomerImportPage. It should then check that the grid's BindingList<ImportCustomerInfo> holds exactly one row with the expected mobile number. The row needs plausible values in the other columns (blanks, dates, numbers), probably so the row parser accepts it.